The Type getter in the product database code decides its fallback by comparing against the bare number 26. It does this in each of its width branches, and a sibling getter in another class does the same. Nothing in those lines says that 26 means ObjectType.ValueNotAvailable, so a reader has to look up the enum to see why base.Type is returned. If the enum is ever renumbered, these checks will quietly test the wrong member. The comparisons should name the enum member they mean, the same way in both places, and what each branch returns should not change.

Today every width branch of the Type getter casts a constant to MELMENEX.jaltaLor.PDBEnums.ObjectType: 3, 4, 9, 8, 7, 14, 13 or 12, depending on the width value. It then checks (int)t != 26. When that check holds, it returns t. The comments beside them explain that a match with 26 means base.Type is returned, and that all eight constants differ from 26, so each branch returns its own t. The sibling getter does the same with a local variable named Type, which hides the property inside its block, and compares it with (ObjectType)26.

The trouble is not wrong output but meaning. The value 26 is ObjectType.ValueNotAvailable, and the code never says so. Casting t to int to compare it with a literal also throws away the enum's type checking. If someone renumbers the enum, every check will still compile and will compare against whatever member then sits at 26.

I will write each comparison as t != MELMENEX.jaltaLor.PDBEnums.ObjectType.ValueNotAvailable. In the other file I will write Type == ObjectType.ValueNotAvailable, using the short name that file already uses. The fully qualified name in this file matches how the casts here are already written. I could fold the eight near-identical branches into a lookup from width to ObjectType, or drop the check because the constants never equal 26. But that would change structure and intent, not just spell out the sentinel. The fallback to base.Type is what the check exists for, so I keep it as it is and only give it its proper name. I also keep the casts of the numeric constants as they are, because naming those would need a careful look at each enum member. That belongs to a separate change.

For edge cases, the behaviour stays the same only if ValueNotAvailable really has the value 26. I will confirm that in the PDBEnums definition before relying on it. The enum comparison and the int comparison give the same answer for any underlying value, including out-of-range casts. The comments that mention 26 still read correctly, but I may reword them to name ValueNotAvailable. I should also search the project for other places that compare ObjectType with a bare 26 and treat them the same way, so the sentinel is named everywhere it is used.

A test should cover each width value and assert that the getter returns the ObjectType the branch selects: 3, 4, 9, 8, 7, 14, 13 and 12 in order. It should also cover the sibling getter returning ObjectType 3. A separate assertion that (int)ObjectType.ValueNotAvailable equals 26 would catch a future renumbering that changes which member these branches compare against.